The sort-state readers store what they read into types whose names do not match their contents. The shared sort state is an "EditSession", conditions are "SortCondition", and ranges come from "CellRange.i" with fields "g" and "i". This makes the auto-filter and sort-state reading code hard to follow and hard to check. The readers should target properly named sort state, condition and range types so each assignment says what it stores. Parsing behaviour must not change.

Right now SortStateReader takes an EditSession and writes columnSort into its field c, caseSensitive into d, sortMethod into e, and the parsed ref into ev. The ref comes from CellRange.i with no row adjustment. AutoFilterReader creates the EditSession on worksheet.Pictures.AutoFilter.c when it is missing. SortConditionReader builds SortCondition objects and appends them to the same session. None of these names say what they hold, so the readers can't be checked by reading them. I'm moving all three readers together onto SortState2 and its ColumnSort, IsCheckCase and SortMethod properties, its ex range, SortFieldData, and CellRange5.Parse with Row and RowCount. The comments change to match.

Behaviour has to stay exactly the same. The sort state ref stays unshifted, while the sort condition and auto filter refs still get Row minus one and RowCount plus one. sortMethod still goes through a case-sensitive Enum.Parse, so the SortMethod members must keep the file's own spelling (none, pinYin, stroke), and an unknown name still throws. Whatever else still refers to the old types or to Pictures.AutoFilter probably needs updating too, and I need to look for those uses. A test should read a sortState and check that columnSort, caseSensitive, sortMethod and an unshifted ref all come through, and that a sortCondition ref is shifted.